The scene builder sets up regular enemies and bosses with two near-identical runs of code. Each sets a tag, scales the sprite to the crew's size, adds a capsule trigger, a Rigidbody2D, an Animator, EnemySounds, and a child hitbox with HitBox. Only the name, position, tag and collider size differ. Any tweak to how foes are built, such as their scale, so that the sword reaches them, has to be made twice and can easily drift. I want a single shared definition for enemies and bosses. The built scenes and prefabs must come out the same as they do today.

Right now the enemy prefab is built inline. The code calls Sprite("enemy", prefabs), tags it "Enemy", scales it to 3,3,1, adds a CapsuleCollider2D trigger of size 1, then Rigidbody2D, Animator and EnemySounds. After that it attaches EnemyController and its drop prefabs, and only then adds a "hitbox" child with a CircleCollider2D trigger of 0.5 and a HitBox. Boss(name) repeats the same sequence with Sprite(name, null, 15, 0), the "Boss" tag and a capsule size of 1.5. It adds the same hitbox child at the very end, after the shooter or caller controller setup. The comment about building at the crew's size sits only on the enemy, yet it applies to both.

I'll pull this into one static helper that takes name, parent, x, tag and capsule size, builds the whole body including the hitbox child, and returns the GameObject. That way the explanatory comment lives once, above the helper. The alternative would be a helper that leaves the hitbox to each caller, but the hitbox is identical for both, so leaving it out would keep half the duplication. The differing parts, the controllers and their fields, stay at the call sites.

There are two things to check. First, the calls to Sprite change shape. The enemy goes from two arguments to passing x = 0 explicitly, and the boss goes from four arguments (15, 0) to three (15). This is only equivalent if Sprite's default for x is 0 and its fourth parameter defaults to 0. That is probably the case, but I need to look at Sprite's signature before relying on it. Second, the hitbox child now exists before EnemyController, ShootingBossController or the caller controller is added. If any of those controllers looks up child components in Awake or OnValidate at add time, it will now find the hitbox where before it did not. That is more likely harmless or helpful, but it is worth a glance.

A test should build the enemy prefab and each boss. It should then assert the tag, the 3,3,1 scale, the capsule trigger sizes of 1 and 1.5, the presence of Rigidbody2D, Animator and EnemySounds, the boss x position of 15, and exactly one "hitbox" child carrying a 0.5 circle trigger and a HitBox.